On the cost-centre registration screen, the toolbar does nothing. Include, edit, delete, save, cancel, print and exit all fail to respond, on both the cost-centre tab and the code-structure tab. Users therefore cannot maintain cost centres or the breaks of the code structure from this screen.

Each button should act on the tab in use. Saving should reject an empty code or name, and whitespace counts as empty. A refused or declined delete should leave the screen in a clean state. Printing should produce the cost-centre report for the current company, with codes laid out by the configured code mask.

The form already has most of the pieces a toolbar needs: `sSetTelaOperacao`, `sBuscaCCusto`, `sBuscaEstrutura`, `smostragrid`, `sMostraGridEstrut` and `fExcluiCCusto`. The grid click handlers also drive the bar through `CRTBAR1.CR_ClicaBotao(COD_CANCELAR)` when an empty row is picked. What is missing is the handler that reacts to a button press, so every click falls through. I'll add one handler that switches on `button.Key`. Within each case it branches on `liTabAtiva` (`CT_TABCC` against the structure tab), so one toolbar serves both grids, and `iModoEdicao` records 1 for an inclusion and 0 for an edit.

Each mutating action first passes `CR_f76ChecaUsrPriv`: update rights for include, edit and save, delete rights for delete, print rights for print. On the cost-centre side, include clears `sCodCCusto` and unlocks the code box. On the structure side it sets `liNroPosicao` to -1 and unlocks `txNroParam`. Edit refuses when nothing is selected, meaning an empty code or `liNroPosicao <= 0`. It then loads the record through the existing fetch routines and leaves the code field locked.

Save validates before touching the data object. For a cost centre, the code is checked before the name, and both are trimmed so that spaces alone count as empty. For a structure break, number, first position and length must be numeric and the name non-empty. The values then go into the new `o76CentroCusto` object: plain `Salva(iModoEdicao)` for a cost centre, `Salva(..., cr1Estrutura)` for the structure. On a nonzero `Retorno` the handler stops and leaves the user in edit mode. On success it writes an audit line and clicks Cancel, which resets the screen and reloads the right grid.

For delete on the cost-centre tab I'll reuse `fExcluiCCusto`. Its result is never True, so I can't use it to decide what happens next. I'll therefore click Cancel unconditionally after any delete attempt. A refused delete, a declined confirmation and a successful delete all end with the selection cleared and the grid reloaded. The structure delete is small enough to do inline: confirm, call `Exclui(cr1Estrutura)`, audit and redraw.

Print builds the report mask from `ccustoformat`. `@` becomes `X`, a backslash is dropped while the following character is kept, and the scan stops at a space or after 30 characters, so `@@\.@@@` yields `XX.XXX`. The report is filtered on `ccuCodEmpresa = P_EmpCCusto`. The error trap reports the failure and resumes at a common exit that restores `MousePointer`, so the hourglass set for printing never sticks.

While in the file I'll change the bare `Trim` calls in the grid click handlers to `VB.Trim`. They probably resolve to the same function through the `VB` alias, but qualifying them matches the new code and removes any ambiguity.

Tests should drive the form the way the menu opens it, against a clean database using mask `DD\.DDD`. They should include two centres and see the grid show `01.001` and `02.001`. Editing one should show the code disabled and persist the new name. Deleting with a Yes answer should remove the row and shift the grid. Printing should request `rpccus` with `maskImpCCu= 'XX.XXX'` and the company filter. A second test should check that delete is refused while a person still uses the centre.